When an account is added, saved or deleted on the account management screen, the confirmation message does not stay visible. Users get no feedback that the action worked. The matching message ("The account has been added.", "saved." or "deleted.") should stay on screen after each action.

Each handler sets message.Text first and then calls Reload(). The add handler also sets accountList.SelectedItem after the reload, and the delete handler clears the selection before it. The confirmation is set, but what the user sees afterwards does not include it. Probably Reload(), or the selection-changed handling it sets off, resets message.Text. I still need to check exactly which one does it. Since either could wipe it, the simplest fix is to write the message last, after Reload() and after any change to the selection. I could instead stop Reload() from touching the message, but other callers may rely on it clearing stale text, so reordering in the three handlers is less risky.

The rest of each handler stays the same: the field resets, the database delete and read.Save. The user-management test should now check message.Text after the add, the save and the delete of crew01. For the add, it should also check that the new account is still the selected item, so the fix holds even when the selection changes.